On the ranking panel, the player avatar shown on each row is wrong. Standard rankings show an image chosen from the title ID, and PVP rankings do the same with the PVP title ID. Each row should show the player's own profile photo or head icon, so players can recognise one another.

In the row setup of RankPanel, item.ShowInfo takes, among other arguments, an image slot and a title slot. For categories whose GasParam is below 4, the call passes listInfos[i].iTitle into both slots. For categories from 4 to below 6, it passes listPVP[i].m_TitleID as the image and 0 as the title. The portrait index is therefore always a title ID, which is why rows show the wrong avatar. The entries already carry the right data, listInfos[i].iPhoto and listPVP[i].m_HeadIcon, so I only need to pass those into the image slot.

The title slot should stay as it is: iTitle for standard rankings and 0 for PVP. That keeps the current title display unchanged, and I won't start showing a PVP title in this fix. The final else branch probably deserves its own look. A test should check that a row's avatar follows the photo or head-icon value and not the title, in both branches.